A hypnotize effect lasts shorter the more the attacker's mind exceeds the target's. With a large enough gap, the effect lasts zero seconds or less. A stronger attacker should instead hypnotize for longer, and the effect should never drop below its base duration.

In EffectOn_Hypnotize, the branch where iAttackerMind is at least iTargetMind clamps the difference to zero or more. It then scales m_fDuration by one minus F_MIND_PERCENTAGE_REDUCTION times that difference. Because the difference is never negative, the factor can only fall. The comment says it falls 5 percent per point, so a 20-point gap gives zero or a negative duration. That is backwards: winning the mind contest should make the effect longer. The cause is just the sign.

I'll change it to one plus the percentage times the difference. The factor is then at least one, so a zero gap gives exactly the base and nothing can go negative. I keep the constant name, even though "REDUCTION" now reads oddly. I also rewrite the comment: the 14-versus-10 example becomes 120 percent, and it notes that the duration never falls below the base. A test should cover an equal-mind case giving m_fDuration and a four-point gap giving 1.2 times it.